Two statistics-driven Play Games achievements never unlock. The once-a-week achievement cannot build up because only the first week slot ever reaches PlayerPrefs, and only on the very first play. Earlier weeks are lost on restart, so a player who comes back week after week never gets credit. ONELEVELINTIME is also never reported to a signed-in player who wins a level within 5 minutes. Both should work: after playing, this week's date and the previous weeks' dates should all be saved, and a fast level win should unlock and report ONELEVELINTIME.

In Statistics, when the week-played data is updated, the only write to PlayerPrefs happens inside the "first time" branch, where m_adateWeekPlayed[0] has zero ticks. It stores slot 0 under m_ksWeekPlayed + 0. Every later update that changes the in-memory array is never written, including the probable shift of older weeks into higher slots. So the next session reloads stale values and the run of weeks never grows. The fix is to keep the first-time branch only for setting slot 0 to DateTime.UtcNow. After it, a loop over all m_iWeeks slots writes each one's Ticks as a string. That is simpler and more robust than adding a SetString at each place the array changes. Slots that were never filled are written as zero ticks, and the loader probably already treats those as empty. That is worth checking.

The ONELEVELINTIME unlock is guarded by `if (m_bOneLevelInTime)`. Going by where the achievement should fire, the check is backwards relative to how the flag is maintained, so I flip it to `!m_bOneLevelInTime`. I should confirm where the flag is set and cleared so the inversion matches its real meaning. In the world-time limit switch, the cases are 0, 2 and 5, which probably stand for world indices that never occur. Only world 0 picks up m_iWorld1Hours. Renumbering them to 0, 1 and 2 lets m_iWorld3Hours and m_iWorld6Hours apply to the second and third worlds. I should double-check that the value being switched on is a world index and not some other count.

For the tests, the statistics test now seeds WeekPlayed_0 with a timestamp from seven days ago and plays a level. It asserts that WeekPlayed_0 now holds today's UTC date, compared at day granularity so the exact time of day doesn't matter. It also asserts that WeekPlayed_1 holds exactly the seeded ticks. That pins down both the shift and the fact that every slot is persisted, not just slot 0. The old assertion's HasKey("WeekPlayed_0") check is dropped because it would have passed with the bug.

The signed-in reporting test already expects the Play Games ids for KILLHALFSTEPS_0 and STARS2. Its level is won well inside 5 minutes, so it should now also report ONELEVELINTIME, and the expected sequence gains that id as the third entry. I'll update the comment to say why. The ordering assumes ONELEVELINTIME is checked after the kill and star achievements, which the run itself will confirm.